The sub-report parameter row no longer matches the reporting model. It names the parent parameter's identifier "ID" and uses old names for the "field of the parent" and "parent parameter" mapping types. The row needs to use the model's current names so sub-report parameters can be mapped again and saved with the right type.

Each sub-report parameter gets a row with three options. Option 0 stores a fixed value. Option 1 stores the chosen parent field in FieldName. Option 2 casts ddlParamList.SelectedItem to ReportParameter and stores its Guid in ParentParameterGuid. The row still sets ValueMember to "ID" and assigns SubReportParameterType.ViewField and SubReportParameterType.Parameter. The model now names these Id, FieldValue and ParameterPassThrough, so I'm updating the row to those names. Other users of the old enum names, such as code that reads a saved mapping back, probably need the same rename, so I still have to check them.

I'm keeping the items as the ReportParameter objects themselves. The cast in GetSubReportParameter depends on SelectedItem, not on ValueMember, so the ValueMember fix is mostly for consistency. Tests should check that option 1 produces FieldValue with the field name, or null when the list is empty. Option 2 should produce ParameterPassThrough with the parent's Guid. Option 2 with nothing selected should still throw the NullReferenceException that frmSubReportParams catches to show ChooseParentParameter.